The main window does not come up in a usable state. Its controls are never built, the working buffers that rendering, brightness calculation, colouring and stitch runs rely on are never allocated, and the starting view is never set. Opening the program or pressing Plot therefore fails instead of drawing. On launch the window should show its controls and a ready colour palette, open on the classic Mandelbrot view (centre -0.7, range 3, neutral iteration and contrast), and render at any size up to 3840 × 2160.

Right now MainForm has no constructor. Nothing calls InitializeComponent, and none of the declared arrays are created: bgarr, smarr, medarr, grid, the colour tables, the override slots and the stitch pairs are all null. The first plot, the first compbright call and the first colorpalette call all dereference them. I'm adding a constructor that builds the controls first, since that sets winsizex and winsizey from the picture box. After that it allocates the buffers and only then fills the palette, because colorpalette probably writes into the colarr tables.

I size everything once for the largest render rather than reallocating on each resize or resolution change. bgarr is xres_max + 1 by yres_max + 1, which matches the note that its rows are yres_max + 1 apart. smarr and medarr cover the 8×8 sample grid of that size, with medarr flattened because compbright scans it linearly. threadfinish2 gets one slot per processor. The override arrays need 5 slots, since compbright writes to slots 0, 1 and 4. The stitch arrays hold 2 entries, one per keyframe of the current pair. polynomial is assigned the same array as globals.polynomial, probably so that settings edits reach the renderer without copying; this needs a check.

The starting values must agree with the text boxes: xcenterd -0.7 and xrange 3 match X "-0.7" and R "3.0". itermodifier and contrast start at 1 so the sliders are neutral. A test should construct the form and check that every array is non-null with the expected bounds. It should also check that a plot at 3840 × 2160 stays in range, and that a stitch run's compbright stores to the right override slots.